Several spots in the runtime code carry casts that do nothing: they cast a value to the type it already has. Examples are converting a field-structure array into DBFFIELD entries and copying call arguments into an error's argument list. This clutter makes the code harder to read. The wanted outcome is the same code without those no-op casts and with identical behaviour.

Take the loop that builds the DBFFIELD array. `i` and `cnt` are declared as int, so wrapping `i-1` in `(int)` changes nothing. Casting `aStru.Length` to int is probably an identity cast as well, and the assignment into `cnt` will confirm that at compile time. In the error-argument loop, `ei.Args` is assigned a `new object[...]`, so it is probably declared as `object[]`. Re-casting it to `object[]` before indexing is noise.

I only drop casts where a mismatched operand type would fail to compile. The `(int)(i-1)` in that argument loop stays, because `i`'s declared type there still needs a look and may not be int. If any of my assumptions is wrong, the build fails rather than behaviour changing quietly. Nothing is converted at runtime, so a test only needs to confirm that the structure array still yields the same name, type, length and decimals per field, and that error arguments keep their order. The same cleanup runs through other files, such as `_BlockArg`, the `__Psz` conversion and the word and shift helpers.